The main updater form is hard to read and maintain. Its two group boxes are called GrbBox2 and GrbBox1, and the red drop-database button and its click handler still carry the default names button1 and button1_Click, so nothing says what they are for. The connect handler also keeps an unused local variable. In addition, the shared method that ends other sessions before a drop is misspelled StartKillcript. I want descriptive names and correct spelling throughout, with the form looking and behaving exactly as it does today.

Right now the form declares two GroupBox fields, GrbBox1 and GrbBox2. GrbBox1 holds the server name, login checkbox, user name and password controls under the caption "المخدم". GrbBox2 holds only CmbDataBase under "قاعدة البيانات". The dark red button is still button1, which is hidden by default, and its handler is button1_Click. That handler asks for confirmation, calls Updater.InitSchema.StartKillcript for the selected database, and then runs USE Master followed by DROP DATABASE, doubling any "]" in the name. None of this is broken, but the names hide what each control does, and the missing "S" in StartKillcript makes it easy to mistype when calling it.

I'll rename the groups to GrbServer and GrbDataBase, and the button to BtnDropDatabase with a BtnDropDatabase_Click handler. In InitializeComponent this touches more than the field declarations. It also affects the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add calls on the form, the event hookup, and the Name strings assigned to each control, so the runtime names match the fields. Everything else stays as it is: location, size, tab index, captions, colours, margin and Visible = false. I'm changing names only, not layout. If a resource file or any other code refers to the old control names, that still needs a look.

In BtnConnect_Click, the local _S receives a new DBConnect in both branches but is never read afterwards. The handler goes on to use the static DBConnect.DBConnection. So the constructor probably exists only for its side effect of setting up that shared connection. I'll drop the variable and keep the bare constructor calls, passing the same arguments as before in both the Windows-login and SQL-login branches. Another option is assigning to a discard, but a bare object creation is valid C# and says just as clearly that only the side effect matters. Changing how DBConnect builds its connection is outside this tidy-up.

For the misspelled method, I'll rename StartKillcript to StartKillScript in InitSchema. Its doc comment already describes it correctly, so only the identifier changes. I could keep the old name as a forwarding wrapper, but every caller I know of is inside the solution: the form's drop handler and the test that drops a database. A wrapper would just keep the typo alive. Both callers change together with the method. Any other callers elsewhere in the project still need a search, because the old name will stop compiling.

The main risk is an incomplete rename. If the designer code misses a reference, the build fails rather than misbehaving at runtime, which is acceptable. A subtler slip would be wiring the Click event to the wrong handler or forgetting to move the Name string. The button is hidden by default, so a mistake there would go unnoticed until something makes it visible. I'll check that the handler hookup points at BtnDropDatabase_Click and that the Controls.Add order on the form is unchanged, so z-order and tab behaviour stay the same.

For tests, the existing drop test is the one that matters. It connects with databases Alpha and Beta, calls the kill-script method for Beta under the title "UpdateGeneral", drops Beta, and then asserts that only Alpha remains and that the connection's database is master. It should call StartKillScript and keep exactly those assertions. That shows the rename changed no behaviour: sessions are still ended, the drop still succeeds, and the connection still ends up in master.